The tile generator is getting new height bounds so that the highest ground stays below boost flight's floor, and a board double jump from it rises as far as from low ground instead of being cut short by the rider's ceiling clamp. That reshapes every generated level. The full-run gameplay test depends on whatever a fixed random seed happens to lay out. It needs a gap fall and an obstacle hit, and it expects an exact progress value. It should keep proving both kinds of damage and the saved progress without depending on one lucky layout.

Right now the run test jumps only until "TUTORIAL END" shows in the log, then plays on without jumping. It takes a hit-point loss as a gap fall when the player is in RESPAWN_MERC or "## RESPAWNED ##" appears in the new part of the log. Any other hit counts as an obstacle hit. Whether both kinds happen depends entirely on the layout that seed 5 produces. The end checks also hard-code "4;0;" as the start of THURIO_progress, which only holds if a particular number of glyphs gets picked up.

Moving _ground to 150 and _maxTileY to _ceiling + 800 changes the tile heights, so the old seed no longer promises the same gaps, obstacles or glyphs. I could hunt for another seed that happens to work, but that breaks again the next time the generator is tuned. Instead I steer the generator directly. After the tutorial, and until a gap has cost a hit point, I set _gapChance to 1 by reflection and switch spawning to TILE_SPAWN_MODE.PICKUPS. A gap then opens at every chance, and no obstacle can land the first hit. On the first hit that counts as a fall, I switch to TILE_SPAWN_MODE.OBSTACLES so the obstacle hit follows. I still move the seeds, both UnityEngine.Random and the private _random on WMRandom, to 20. That is probably needed for the early part of the run to behave under the new heights, and it should be checked.

The forcing runs on every loop pass after "TUTORIAL END" shows in the log while gapHit is false. That is harmless because it only sets the same values again. It stops once the gap is hit, but nothing resets _gapChance from 1 or spawning from TILE_SPAWN_MODE.OBSTACLES for the rest of the run. The glyph count now varies, so the progress check becomes 2 for completion plus INT_GLYPHS_COLLECTED, followed by ";0;". The score and unlock checks stay as they are.

The test should still require both a gap hit and an obstacle hit. It should also require the "Mission complete!" and "New upgrade: Laserang!" texts and the progress value worked out from the glyphs actually collected. The geometry itself belongs in a separate generator test that stands on the highest flat tile and compares that double jump with one from low ground.